Several test classes each build their own copy of the program root the way Root.Run sets it up, and those copies have drifted apart. The persons tests' copy opens common data but never disposes the app config or closes the active document. Other copies do not delete their temp folder themselves, leaving that to the test class. I want one shared way for tests to get a Run-like root, with common data opened only when a test asks for it and one consistent teardown, so that fixes to the setup land everywhere at once.

Right now the persons tests have a private ProgramRoot. It creates its temp folder, loads the fixed data, points AppConfig.CommonFilePath at that folder and opens the common-data file through a shared OpenCommonData helper, which writes an empty document first if none exists. It then builds the dialogs and main window and shows the window inside its constructor. Its Close disposes the main window, documents and temporary files and deletes the folder. It never disposes the app config and never unlocks or closes the active document. The document, output-XML, about-building and import tests each carry their own near-identical root, differing in such teardown details, in who creates and deletes the folder, and in whether the constructor shows the main window.

I am moving all of this into one public root class for the test project. Its constructor takes the folder and an optional flag for opening common data. When the flag is set, it points CommonFilePath at the folder and opens the file after the commands exist; ProgramRoot also opens it after the commands, but sets CommonFilePath right after creating the app config. The constructor does not show the main window. The document tests, for example, show it themselves, so the persons tests now call _root.MainWindow.Show() in their own constructor, which keeps "showing the window opens a new document" a visible step of the test. Close takes the fullest teardown from the copies: unlock and close the active document without saving, dispose the window, documents, app config and temporary files, then delete the folder if it still exists. OpenCommonData becomes a public shared member on that class, so the persistence test can keep reopening the saved file through the same helper.

For the persons tests, teardown gets stricter. The document is closed and AppConfig is disposed where they were not before. I should check that disposing the app config after a test has already saved common data causes no trouble. The persons Dispose probably calls _root.Close(), so that call should need no change, but I'll check it.

The other test classes have to drop their private roots and their own folder create and delete calls. The import fixture can simply inherit the shared root and call Close from Dispose. The existing persons test that saves common data and reopens it still has to find exactly one registered company with the same text and key. That is the check that the shared open path reads back what the root wrote.